The localization code fails to find the directory of the running executable when the path has spaces or other escaped characters, or when it is on a network share. Then the language files cannot be found. The directory should resolve correctly for any install location.

The code picks the first loaded assembly that is not dynamic and whose CodeBase ends in ".exe". It gets the directory by removing the "file:///" prefix from CodeBase and passing the rest to Path.GetDirectoryName. CodeBase is a URI, not a file path, so this string surgery leaves the URI form in place. A UNC location gives "file://server/share/...", which keeps its prefix. Characters such as "#" or "%" in a folder name may also not come back as the real path. The result is a directory that does not exist, so loading the language documents probably fails.

Trying to undo escaping by hand with more string replacements would be fragile. I will instead build a Uri from EscapedCodeBase and take its LocalPath, which gives a proper local or UNC path. I keep the CodeBase.EndsWith(".exe") filter unchanged. Tests should cover install paths with spaces, "#", and a UNC share.